In the SIMG logical-node generation code, the local variable that holds the SIMG LN type name is called SPPHasTrafAbroadLN. The name has nothing to do with what the variable holds, which is the lnType string ("ABBREF542plus_SIMG_GEN" in one branch and "ABBREF542plus_SIMG_TRAFAG" in the other). That makes the code hard to read and easy to misuse. I want the variable to have a name that says what it holds, with no change in behaviour, so that later changes to the SIMG generation paths are less error-prone. A similarly misnamed local in the SCD import code should get the same cleanup.

Right now there are two places that build a SIMG logical node. One is the "Binary Read" / "Switching object 0-1" branch. The other is the TRAFAG path that splits SCStrtypeNo on ':'. Each one declares a local string SPPHasTrafAbroadLN and sets it to an lnType value. That string is used twice: first in the XPath "/SCL/LN[@lnType='...']" against SIMG.xml loaded from the 61850 XML File Pool, and later as the second argument to SortSIMGDO. After that, the first returned node gets its prefix and inst attributes set. The name suggests something about a transformer abroad, and what it means is unclear. Whatever the intent, it does not describe the value. Both branches use the same misleading name, which is probably copy-paste.

The fix is only a rename. I'll call it simgLnType in both scopes, because it holds the lnType of a SIMG LN. I could pull the two literal strings out into shared constants, but the two values differ and each is used only inside its own branch. A constant would add indirection without fixing anything. Keeping the rename local keeps the change small and obviously behaviour-preserving. I'll leave the redundant .ToString() on a string alone so this stays a pure rename. The same goes for the other odd identifiers nearby, such as SIMGLNDOI and SGLNList.

The edge case here is scope. The two declarations sit in separate blocks, so I have to rename every use within each block and nothing else. The XPath concatenation and the SortSIMGDO calls are the only uses I know of, but I still need to search each block for any other reference before I'm done. Anything I miss will fail to compile, which is a helpful backstop. In the SCD import code, schfootkey holds the result of doc.GetElementsByTagName("SCL"). I'll rename it sclNodes in the same way, covering its use in the FirstChild "Private" check and in the SLDHeaderInfo assignment.

Since behaviour should not change, a test should compare generated SIMG LN output before and after the rename for both the GEN and TRAFAG paths. It should confirm that the same lnType nodes are selected and that the same prefix and inst values land on the first sorted node. For the import side, a test should confirm that SLDHeaderInfo is still filled from a leading Private element.